The TMT air block-variant interface no longer builds against the reworked node list wrapper and the engine classes it casts to. Its BlockUnitModels getter should compile again and read the node's own unit list, consistent with the MP3 and base variant interfaces.

Today the default getter of BlockUnitModels in IGameCtnBlockInfoVariantAirTMT returns null when the air variant's BlockUnitModels is null. Otherwise it builds a ScopedNodeList over GetBlockUnitModelsInterfaceReferences and passes the named argument canResize: true. The wrapper's constructor now probably takes an "original" flag instead, meaning the list is the node's own and not a copy. So the canResize name breaks the build. The file also names CGameCtnBlockInfoVariantAir and CGameCtnBlockUnitInfo, which live under the Engines namespaces, so it needs using directives for GBX.NET.Engines.Game, GameData and Plug.

I rename the argument to original: true and add the imports. I don't restructure the getter, because the MP3 and base variant interfaces get the same edit and should stay the same shape. The null branch and the nameof(BlockUnitModels) argument stay as they are. I should still check the setter comment and other interfaces that use ScopedNodeList. A test should pin down two things: a null unit list still gives null, and a non-null one gives a view whose elements are the node's own CGameCtnBlockUnitInfo instances.